When a batch import fails, nothing records it properly. A control file that throws partway through is not counted in the import result's error count. Entries logged at error level are written to the batch import event log as informational, with no exception attached. Failures should show up as errors in both places.

The control-file processing is wrapped in try/finally, and the finally only closes the reader. If an exception escapes, the result object returned to callers never registers it, so the error count understates real failures. I want a bare catch that increments result.ErrorCount and rethrows with a plain throw. That keeps the original stack trace, leaves propagation to callers unchanged, and the finally still closes the reader. Swallowing the exception instead would hide failures from whatever calls this method, so I won't do that.

CreateLogEntry already takes a BatchImportLogLevel and an exception, but it always calls bel.Info. I'll branch on the level: ERROR goes to bel.Error with the exception, and every other level stays on Info. I still need to check that BatchImportEventLogger.Error accepts that signature and copes with a null exception. Tests should cover two cases. A throwing control file should raise ErrorCount and still propagate the exception. An ERROR-level entry should be written as an error.